Several names in the mailbox downloader say something other than what the code does, and this keeps misleading anyone who reads or changes it. `StringRegistry.Prefix` actually holds the mailbox user name, and that name also names the record folder. `StringRegistry.Tags` actually holds the UIDs of messages whose attachments were downloaded. `MailService.Logging()` logs out and disconnects. `FileExporter.DownloadingOnline` saves a message's attachments.

Each should be named for what it does, with comments to match. Behaviour must stay exactly the same. Existing record folders and their Downloaded.txt files must keep loading and saving as before.

Right now the main form copies `txtUsername.Text` into `StringRegistry.Prefix` and resets `StringRegistry.Tags` to an empty list. It then builds the path SavePath\<user>\Downloaded.txt. If that file does not exist, it creates it; otherwise it loads the saved entries into `Tags`. `FileExporter.DownloadingOnline` fetches an INBOX message by UID, decodes its attachments to disk and adds the uid to `Tags` if it is missing. When `MailService` builds the message list, it marks a row `Downloaded` when its uid is in `Tags`. `WriteRecord` writes every entry of `Tags` back to the file, one per line. `MailService.Logging()` returns early when there is no client and otherwise logs out. It is called at the start of `Connect`, after the grid setup in the form, and in the "AOL Mail" case, where it sits inside an empty try/catch.

None of this is broken, but the names hide it. "Prefix" sounds like a string fragment, yet its own doc comment says it is the mailbox user name. "Tags" sounds like labels, yet what goes into it is always the IMAP uid passed to the exporter. "Logging" reads as writing a log, so a call at the top of `Connect` looks like a trace line instead of a disconnect of the previous session. "DownloadingOnline" says nothing about attachments. The cost is that anyone touching the code has to reverse-engineer each name first.

I'm choosing a plain rename over keeping the old members as forwarding aliases or marking them obsolete. Everything that uses them is inside this project, and the test setup references the registry directly. Keeping two names for the same static state would invite the very confusion I'm trying to remove. So I'll rename `Prefix` to `UserName`, `Tags` to `DownloadedUids`, `Logging` to `Logout` and `DownloadingOnline` to `DownloadAttachments`. Each keeps its type, default value and signature, so this is purely a compile-time change.

The main thing to get right is what must not move. The record path still combines SavePath, the user name and "\\Downloaded.txt". The file is still read through `RetrieveDownloadedMessages` and written one entry per line by `WriteRecord`. Records written before this change should therefore load unchanged, and only the in-memory name of the list differs. The split of `Message.Path` on '|' into six fields feeds the renamed exporter exactly as before. `Logout` keeps its early return when the client is null, so the extra call at the start of `Connect` and the guarded call in the AOL case stay harmless.

Besides the form, these places need the same edit: `StringRegistry` and its doc comments, the exporter's method and its summary (which should say it records the UID, not a "Tag"), and `MailService`'s `Connect`, method definition and `Downloaded` computation. The `Downloaded` property comment on `Message` also needs updating, as does the test fixture that resets the list "as in a new run of the program". I'll also search for any remaining `Tags`, `Prefix`, `Logging` or `DownloadingOnline` references, comments and designer code included, and check for anything outside the solution that might reach these statics by reflection. Probably nothing does.

The existing tests should keep passing with only the reference updated. What a test should pin down is that a Downloaded.txt written before the rename still marks those uids as downloaded. It should also check that downloading a message adds its uid exactly once, and that writing the record round-trips the list line for line.